Unpacking and packing code across the runtime does sync-over-async waits from constructors and pack methods by handing work to the thread pool and blocking on the result. These waits should go through one shared helper, so that blocking calls can be recognised and handled in a single place.

The selection control's cell creation during unpacking is one such call. It should behave the same as the others.

When this UI control is rebuilt from its packed form, it needs its cells. The constructor cannot await, so it calls Template.CreateCells inside Task.Run and then blocks with GetAwaiter().GetResult(). It passes a trinket space chained with the execution context's CommonTrinkets and the language code. It then marks each cell as selected if its Index is in the packed selection set. Many other pack and unpack paths block the same way: seed creation, trinket reads, loading the previous state, supplying the workflow, and copying table providers into memory. I want all of them to use one shared entry point, BlockableTask.Run from ElbeRix.Framework.Util. Then any behaviour around blocking waits, probably thread-pool or deadlock handling, lives in one place instead of many scattered Task.Run calls.

I'm swapping only the call and keeping the awaiter chain and ToList. I won't refactor toward async construction, because the constructors genuinely cannot await. I still need to check that this file already imports ElbeRix.Framework.Util, or add it. I also need to check that BlockableTask.Run has an overload for a lambda returning a task of cells. A test should confirm that unpacking still yields the same cells with the same IsSelected flags.